The event interop code for CStaticQ status updates is hard to read because of opaque names. The removal loop in the event provider uses a meaningless counter name, and the sink helper's UpdateStatus parameters don't describe what they carry. Rename them so readers can follow the code, with no change in behavior.

The remove handler in __CStaticQ_EventProvider walks m_aEventSinkHelpers with a do/while loop driven by a counter called num. It starts at zero and returns early if the list is empty. It casts each entry to __CStaticQ_SinkHelper and, on the first helper whose m_UpdateStatusDelegate equals the delegate being removed, calls RemoveAt on that position and Unadvise on its cookie, then breaks. The counter is only a position in the list, so I'm renaming it to index everywhere it appears: the indexer, RemoveAt, the increment and the loop condition. The break after RemoveAt means the stale count is never used again, and that stays as it is.

Alongside this, the sink helper's UpdateStatus parameters become NumRecsWritten, ElapsedMS, PerBarValue and bCancelled. Their types, ref modifiers and order stay the same, so callers and the delegate invocation are unaffected. Nothing observable changes. Existing tests that add and remove handlers should still pass, including removing the last sink and then adding again, which re-runs Init.